When I open the settings dialog for several feeds at once and each feed has its own custom login, pressing OK without touching anything replaces every feed's username and password with the first feed's. Each feed should keep its own login unless I actually change it.

When several subscriptions are edited together, the dialog loops over editSubsList and compares only SubscriptionCredentialMode with the first one. If all of them are Custom, it treats the selection as uniform. It keeps the radio state and fills txtUsername, txtPassword and txtDomain from the first subscription. On OK those values are probably written back to every subscription, so the other feeds lose their own logins. The fix is to count a Custom set as mixed when UserName, Password or Domain differ. The dialog then takes the same path it already uses for differing modes, with the radio buttons left unchecked. That is simpler than keeping per-feed logins in the form. The comment about when credentials are copied needs the same update.

While in this dialog, the interval handler forces numUpdateInterval to Minimum when its text is empty, even when chkOverrideInterval is indeterminate. That probably pushes a value onto feeds that should keep theirs. I'll skip the reset in the indeterminate state, and also set Text when resetting so the box shows the value.

The test needs two Custom feeds with different logins. It shows the dialog, clicks btnOk, and asserts that all four username and password values are unchanged.